There is no way today to produce the social-security TA forms for a company's workers from the application. Payroll staff have to fill in each TA.2/S by hand, copying the document number, name, surnames, company name and leave details, which is slow and error-prone. We want a "Modelos TA" screen where the user picks the companies and centres and a month, ticks workers, and gets one filled TA.2/S PDF per ticked worker's record, saved in the reports folder set in the preferences. If no worker is ticked, nothing should be written.

The test class already covers the certificate service end to end, for example reading a company certificate reply XML and reporting a missing reply file. Nothing yet exercises the TA forms. The new screen, ModelosTAViewModel, builds on the shared company/centre/worker filter view model. It gathers the ticked workers and the ticked companies and passes them with PeriodoInicial to IModelosTAService.GenerarTA2S, using a base path of "TA_2S.pdf" inside the reports folder. It then shows the file names that come back. So the service's contract is what needs pinning: it takes a base path, the workers, the companies and the month, and returns the paths it wrote.

I am testing through the service rather than the view model, because the view model opens message boxes and runs work behind a loading indicator. The test does what the screen does. It creates a company with one centre and a worker whose contract starts on 2 March 2026. It records a voluntary-resignation leave on 31 March through ModificarBaja, with the CENDAR cause looked up from GetTipoCausaBajaCendar. It then lists the company's centres with GetEmpresasCentros and gets the March workers with GetTrabajadores. That way the TrabajadorListadoDto fed to the service is the same shape the grid gives the screen, not one built by hand.

The assertions read the PDF back with PdfReader and check the AcroFields by name. NumDoc, Nombre and Apellido1 must match the worker. Accion must be "Baja" and Inactividad "Fin", because the record carries a leave. DIni/MIni/AIni must be 2, 3 and 2026, which is the contract start date set up here. RazonSocial must be "Talleres TA1", which is probably how CompanyWithOneCentre names the company. I check that the returned file sits in the given folder, and I close the reader in a finally so the file handle does not stay open if an assertion fails.

Two edge cases matter. With an empty worker list the service must return an empty list and write nothing. After that second call the folder must still hold exactly one file, so an empty selection leaves no stray "TA_2S.pdf". The view model already stops earlier with NoSeleccionadoNingunTrabajador, but the service should not depend on that guard. I still need to confirm that the Carpeta() helper gives a fresh, empty folder for each test. Otherwise the single-file check would be unreliable.